Loading an attachment record whose foreign key points at a bill board size or attachment type that no longer exists, or never existed, crashes. Reading the related size or attachment type from such a record throws an exception instead of giving nothing. This breaks pages and services that list or show attachments with dangling references. The wanted behaviour is that a missing related row yields null, just as an unset key already does. The same fix is needed in the sibling models.

Both navigation getters in this model run a query through the DTO helpers, BillBoardSize_X and BillBoardSizeAttachmentType_X. The first runs only when BillBoardSizeFK is at least 1, and the second only when AttachmentType has a value. Each one takes element [0] of the result and caches it in its backing field. When no row matches the EntryID, the result is empty and indexing it throws, probably an out-of-range exception. The caller gets a crash rather than a null, even though the getter already returns null when the key is unset.

I plan to replace the indexer with FirstOrDefault(), which needs System.Linq imported in this file. An explicit count check before indexing would also work. FirstOrDefault is shorter, though, and it matches what I'm applying to the other attachment and detail models: the REPEAT block, the Support, Vacancy and Hotel attachments, and the model with the location, content, bill type and currency links. Keeping the pattern uniform makes the generated-looking getters easy to check.

There is one subtlety. When the lookup finds nothing, the backing field stays null, so every later access queries again instead of caching the miss. That costs extra queries, but the result is still correct. Callers that dereference these properties without a null check should still get a look.

A test should cover three cases. A key that points at a missing row must return null without throwing. A valid key must return the matching entity, and the same instance on a second read. An unset key, meaning BillBoardSizeFK below 1 or AttachmentType null, must still return null.